The calibration rectangles for each paper size and board (Letter, A4, A5, B5, B6, the 6x4, 6x5, 8x4 and 8x5 ft boards, the 70 x 100 cm flip chart, and the 3x5, 3x6 and 4x6 TFT and BFT boards) start out empty. Until something fills them in, choosing one of these sizes gives a zero-sized writing area. Strokes cannot then be mapped onto the page, for example in a fresh session or under automated tests. Each one should hold the real writing area of its paper or board, matching the sizes Options lists, in the receiver's units.

Today `Cali_LETTER`, `Cali_A4`, `Cali_FT_*`, `Cali_Flip_7X10` and the TFT and BFT rectangles are declared as plain `Rectangle` fields. They begin as the empty rectangle, with zero origin and zero size. Any code that scales pen coordinates by these sizes would divide by zero or collapse every point to the corner unless something assigns them first. Where and whether they are assigned elsewhere still needs a look. The failure mode is clear, though: in a session where that never happens, nothing drawn lands on the page.

I want each field to start out with its physical size, in the receiver's units of 0.1 mm, measured from the top-left corner. Letter becomes 2160 x 2790, A4 2100 x 2970, A5 1480 x 2100, B5 1760 x 2500 and B6 1250 x 1760. The foot-based boards use 1 ft ≈ 3048 units: a 6 ft side is 18290, 8 ft is 24380, 4 ft is 12190, 5 ft is 15240 and 3 ft is 9140. The flip chart is 7000 x 10000. The TFT and BFT variants of the same size share the same rectangle.

I am putting the values on the declarations rather than in an initialisation routine. The fields are Module-level, so the values hold from first access and no startup order can leave them empty. Any later calibration that assigns these fields would still override the defaults. A short comment records the units and that these are the Options sizes, so nobody mistakes them for pixels.

A test should select a few of these sizes and check the following:
- the writing area is non-empty;
- its aspect ratio matches the paper, for instance A4 at 2100:2970;
- a stroke drawn mid-page maps inside the page.
The sharing tests that render a stroke and check pixels probably rely on the mapping being sane too.